The customer-selection popup reports what the user picked by raising its result event with a bare number as the sender: 0 for a saved customer or a walk-in, 1 for a network point, 2 for a request to add a new customer. Anyone handling that event has to know what each number means, and the popup's own named kinds of selection go unused here. The popup should report the kind of selection with those named values. The meanings should stay exactly as they are, including the walk-in sharing the saved-customer kind, and so should the payloads and when the popup closes.

Right now ConfirmCustomerSelectAction raises ResultEvent with 0 and CustomerSelected when a saved customer is chosen. It raises 1 with a new MCustomer carrying only the point's Id and Ten (as ID and HoTen) when a network point is chosen. With neither selected it does nothing. The add-new path closes the popup first and then raises 2 with an empty MCustomer. TapOtherCustomerAction clears the selections, disables confirm, raises 0 with an empty MCustomer, and then closes. The sender is a literal int, so the meaning lives only in the doc comments and in whatever each handler compares against.

SelectCustomerPopup.ItemSelected already names these cases as Customer, TruePoint and AddNew. I will pass those members in place of 0, 1 and 2 at all four raise sites and reword the doc comments to talk about them rather than numeric codes. Adding a new enum or keeping ints behind named constants would leave two vocabularies for the same thing, so reusing the existing one is cleaner. The walk-in path deliberately keeps reporting Customer, so a walk-in can still only be told apart from a saved customer by its empty MCustomer. I am keeping the order of popping versus raising on every path as it is, including the add-new path that closes the popup before it raises the event.

The risk is on the receiving side. A handler that casts the sender to ItemSelected probably works either way, since a boxed int can be unboxed to an int-backed enum. A handler that compares against boxed ints, or tests the sender with a type pattern, changes behaviour when it starts getting enum values. Every subscriber of ResultEvent still needs a look, and I need to confirm that ItemSelected's members are in the same order as the old codes. A test should check, for each of the four actions, the sender value, the payload, and that confirm with nothing selected raises no event.